Calling GetRange or Repeat on LocalParticleGeometryContactVector returns a new native vector, but the C# wrapper doesn't own it. Disposing the wrapper or letting it be finalized never frees the native memory, so every call leaks. Separately, Dispose leaves the wrapper still pointing at the deleted native object, so later use touches freed memory instead of failing cleanly. Wrappers returned by these two methods should release their native vector when disposed. A disposed wrapper should no longer refer to any native object.

Right now GetRange and Repeat take the IntPtr from the PInvoke call and wrap it with new LocalParticleGeometryContactVector(cPtr, false). The comments above those lines even say that disposing does not release the native memory. Both native calls probably allocate a fresh vector that the managed side is expected to own, since nothing else keeps a reference to it. So the ownership flag is wrong, and each call leaks a vector. Passing true instead makes Dispose, and the finalizer through it, call delete_LocalParticleGeometryContactVector on these results. The null check on cPtr stays, so a null native result still gives null, and the comments need updating to say the wrapper owns its vector.

Once the wrapper owns its memory, the dispose path matters more. Dispose deletes the native object when the wrapper owns it, but it never clears swigCPtr. A second Dispose, or a call through the stale handle after disposal, could reach freed memory, and with owned results that becomes likely. So after the delete block I reset swigCPtr to a HandleRef with IntPtr.Zero. I do this outside the delete condition so that non-owning wrappers also drop their pointer. I still need to check whether the surrounding code already guards the delete on swigCPtr.Handle being non-zero. If it does, the reset makes a second Dispose a no-op.

Tests should check three things. A range taken with GetRange can be disposed independently of its source, and the source stays valid afterwards. Repeat with a count of zero still returns a usable empty wrapper. Calling Dispose twice on the same wrapper does not crash.